The panel base class no longer compiles. Its in and out sound calls and its animation-base type name do not resolve now that the audio controller is a static class in the SelneRa namespace. Panels must build again and keep playing their show and hide sounds as before.

Show calls Init, then plays _InSFX through AudioController unless mute is set. This happens before the early return that skips animations outside play mode. Hide plays _OutSFX only when the panel is not muted, is shown and is animating. The audio controller now lives as a static class in namespace SelneRa. This file imports only SelneRa.UI.Animations, so the bare AudioController name no longer resolves. The file also refers to the animation base as UiAnimBase, which is probably not declared anywhere as a type. UiAnim's notes say panels read AnimBase under that name.

I fully qualify the two calls as SelneRa.AudioController rather than importing all of SelneRa. Pulling the whole namespace into this widely inherited base class could probably bring in name clashes, which I would still need to check. I add a file-level alias mapping UiAnimBase to AnimBase, so the existing uses of that name stay untouched. The conditions around both calls stay exactly as they are. A test should pin that Show plays the in sound unless mute is set, and that Hide plays the out sound only when the panel is unmuted, shown and animating.